The leader tests force the order gate open by setting the bridge's private `isControlCenterActive` field directly. That bypasses the heartbeat path, so they never exercise how the gate really opens. They should open it the way production does, through a fresh active Control Center heartbeat, with that logic shared rather than kept private to the control tests.

Today the heartbeat-writing helper is a private static on ControlTests. It creates the status directory and writes a serialized ControlCenterHeartbeat to ControlCenterHeartbeatPath. LeaderTests cannot reach it, so its setup calls bridge.Set("isControlCenterActive", true). That flips the field behind the receiver's back. Its control loop probably re-evaluates the heartbeat file on its own, and with no file present it could close the gate again in the middle of a test. Either way, the leader tests don't show that the real activation path works.

I'll move WriteHeartbeat onto BridgeHarness as a public static so both test classes share one writer. I'll also add an instance ActivateControlCenter that writes a fresh active heartbeat and then waits until isControlCenterActive reads true, asserting on the wait. Polling for the flag is better than a fixed sleep because it tolerates the loop's timing. ControlTests then calls BridgeHarness.WriteHeartbeat, and the leader setup calls ActivateControlCenter after Start. The activation must come after Start, since the flag only flips once the loop is running.